The XML doc comments on the document-delete service interface point to internal issue numbers ("issue 005", "issue 007"). Those references mean nothing to someone reading the API. The summaries should describe what each method returns on their own terms, without tracker shorthand.

The interface's summaries for GetDeletedForPartyAsync, GetDeletedInRangeAsync and GetDeletedByIdsAsync each carry a parenthetical issue reference. That ties the documentation to a planning artifact a future reader probably can't look up, and it adds nothing to what the method does. I drop only the parenthetical and keep the rest of each sentence. That includes the note that the party lookup reads the archive table in the same file and that a null bound means that end of the range is open. Those parts carry real contract information.

I'm not rewording anything else or touching signatures, so behaviour and callers are unaffected. The implementing class and other files in the feature may carry the same issue tags in their comments. Those still need a look so the cleanup is consistent. Since this is comments only, there's nothing for a test to pin down beyond the build still compiling.